The history DataTable field holding uploaded logger records is misspelled "dtTemperatrue". The typo spreads through upload, export, charting, printing and the tests, which look the field up by name. Rename it to the correct spelling everywhere so the code reads properly and stays searchable.

In this file, the upload path clears dtTemperatrue before starting the background pullRecords thread. Each block then adds rows with the record number, timestamp, formatted temperature and limit note. The same field is read for text and CSV export, the history chart, and the print routines, including printPageCount and the two-column page layout. The tests reach it by reflection through Get<DataTable>(window, "dtTemperatrue"). Because that lookup uses a string, a compiler-driven rename would miss it, and it would only fail when the tests run.

I am renaming the field to dtTemperature everywhere instead of adding an alias, so no two names linger. The field's declaration and designer setup probably live in another partial file, which still needs a look. Any localisation or resource key that happens to contain the typo must stay as it is, because it is a key and not this identifier. The existing upload and print tests should pass unchanged apart from the string, which confirms the reflected name matches.